The state machine tests only cover a state with no children replacing itself inside its parent. Nothing checks what happens when that state has an active sub-state of its own. The sub-state should exit before its parent does, and only then should the replacement enter. We want that order pinned down so a change to teardown cannot quietly break it.

Today the test has `first` call `ChangeState("SmSecondState")` while it holds no sub-state. It then checks that "exit first" and "enter second" land at log positions 2 and 3. `SmFirstState.EvStateExit` only logs "exit first". If I nest another `SmFirstState` under `first`, two exits would write the same line, and the log could not show which one came first. So I'll make the exit line carry `passedIn`. The outer instance evidently already has "reward" there, and I'll give the inner one "inner" right after `first.ChangeSubState("SmFirstState")`, through `GetCurrentSubState()`. I'll run a frame so the inner state is live before the replacement.

Entering the inner state probably adds its own log line, which moves the later entries back by one. Checking single indices would then be fragile and hard to read. Instead I'll compare one slice, `log.GetRange(3, 3)`, against the full expected order: "exit first inner", then "exit first reward", then "enter second". This checks that exits run from the innermost state outward and that the new state enters after all of them. The existing checks on the deactivated object and on `root`'s active state stay after it.